When hatching polygons, hatch-line intersection results sometimes include a bogus "entire run lies on the line" entry, spanning two end points. This appears even when the collinear run has neighbouring points on both sides. The fill then gets spurious segments. Only genuinely all-on-line runs should produce that entry.

In both places where end-point intersections are collected, the chain of branches on prevRunVal and nextRunVal ends in a bare else. That else records a type 0 entry: an Integer 0 paired with both firstPt and lastPt. The comment says getHatchLineIntersections expands such an entry into two results. In the second copy, the else also clears innerIntersectionsOnly. Type 0 is meant to mean every point lay on the line, which corresponds to both neighbouring run values being null. But the bare else also catches any combination the earlier conditions don't handle, probably including both values being non-null. That case then gets wrongly reported as a full on-line run.

I'll make the fallback explicitly require nextRunVal == null && prevRunVal == null in both copies, so the two stay consistent. I'm keeping the chain rather than restructuring it, since the intent is already spelled out by the comment. Any unmatched combination then records nothing, and innerIntersectionsOnly stays untouched for it. I still need to check what the first branch of each chain tests, to confirm the both-non-null case really ends up with no entry. A test should hatch a shape whose edge runs along a hatch line with points on both sides. It should check that no doubled end-point pair appears, and that a fully collinear run still yields its two end points.